When the server refuses a mail reward claim, for example because the mail has expired, the player sees nothing: the error is only written to the log. The server's message should appear in a popup, and the mail should stay in the mailbox.

Right now Lobby_Request_Manager's error branches call ArchLogger.Error(err.message) and return. In one branch the callback also gets false. So when the server answers with a failure code and a message like "기간이 만료된 우편입니다.", the message goes to the log and the UI stays silent. I'll swap the log call for PopUpControl.inst.Alert with a localized "알림" title and the server's text. In the branch that has a callback, callback(false) still runs, so the caller keeps treating the claim as failed. Showing err.message as it comes is better than a generic failure string, because the server already sends text the player can read.

The test stubs the reward POST in G3Lobby so it returns a failure code with that message. It opens the mailbox, claims "출석 보상" and confirms with OK. It then pins two things: the popup text matches the server message exactly, and the row is still present, so a refused claim never removes the mail.